The point-event menu breaks when no point event is active. When the event lookup returns nothing, opening the menu, or later toggling its touch state, dereferences missing data and throws. The menu should still open in that case, with the ranking button disabled and the rank row hidden, just as for an event that has no ranking.

In Awake, playEventData comes from EventBaseEntity.getEventData for the Point category. The comment says later uses assume it is non-null, with LoadBanner as the one exception. The check of playEventData.flagRanking in Awake reads the field directly. So does the check in the method that sets FooterConfig.IsEnableTouch and re-applies the ranking button state. If no point event is active, the lookup presumably returns null, and both reads throw a NullReferenceException. Awake then never finishes, and the touch toggle fails as well.

I'll treat a null event the same as flagRanking == 0 by adding a null guard to both conditions. That disables buttonRanking, and in Awake it also hides RankInfo. I could return early from Awake instead, but that would leave the other cached UI references unset and the rank row visible. I'll rewrite the comment to say null means no active event. Other uses of playEventData in the file probably still need a look for the same assumption. A test should open the menu with no point event active and confirm there is no exception, the ranking button is disabled, and RankInfo is hidden. It should also confirm the button stays disabled after touch is re-enabled.